The managed wrappers over the native kernel can only read most things, and that stops the .NET side from editing data. An address's text fields (names, salutations, street, zip, country, phone, email, info fields and so on) are read-only from .NET, and so is its database id. As a result an address cannot be edited or copied from managed code. Two more things are missing. A length profile's changed optimisation settings cannot be made to take effect. A sum-list table row that holds an order list part's address as decimal text cannot be turned back into the part. I want address fields and the id to be writable, profile settings to be applicable, and that table text to resolve to the order list part, or to nothing when it is not an address.

Right now `H_AddressPtr` exposes about three dozen string properties. Each one has only a getter that calls `Module1.fxo` on the native string returned by an accessor such as `gkj`, `gki` or `gkl`, and wraps the result in a new `string`. The byte fields like `Type0` and `IsAlvetecAddress` already have setters that write through the native pointer. `DbId` only returns a new `H_DbIdPtr` over `gkh(pointer)`. So the managed side can look at an address but cannot change it, and any editing UI built on these wrappers is stuck.

For the strings I'll add a setter next to each getter. It pins the managed string with `fixed` and hands the char pointer to `Module1.StdString_Assign` together with the same accessor the getter uses. That way the native string object is assigned in place, and the address keeps ownership of its memory. The alternative would be a separate setter function per field, or a new native method on the address. A single generic assign works against any field accessor, though, and it is the same approach another wrapper takes for its text property. For `DbId`, the setter copies the value through `Module1.DbId_Assign(gkh(pointer), value.ToPointer())` rather than swapping pointers, so the address never ends up aliasing a caller's id. I'll add a short doc comment saying the id is copied. If `value` is null, the setter will throw on `ToPointer()`. I'll leave that as it is, the same as the existing `value.ToPointer()` setter at the top of the file. I'm also making the class `partial`, so that further members can live in another file, the way `DxfInformationPtr` and `HN_EPDManager` are split.

One edge case with the strings: a null `value` under `fixed` gives a null `char*`. `StdString_Assign` probably treats that as empty, but that needs a check on the native side before I rely on it. Empty strings are fine, because `fixed` on "" yields a pointer to a terminator.

On the profile wrapper, `ApplyChanges` calls `Module1.LengthPart_ApplyIdealOrderLength(ToPointer())`. After the caller sets the opti-properties, that call makes the profile actually use them. Without it, values written through the existing setter (`ggd` on `gge`) would not take effect for the optimisation, I believe. I still need to confirm what the native routine recomputes.

The sum list's table stores an order list part as its address in decimal text. `GetOrderListPart(string)` parses it with `long.TryParse` and returns null on failure or zero. Otherwise it builds an `HN_OrderListPartPtr` from `new IntPtr(value)`. Using `long` keeps 64-bit addresses intact. Negative numbers still parse and would be treated as addresses. That is acceptable only because the table is the sole producer of this text, and the table writes the text in the same decimal form. Whether the part is still alive is the caller's responsibility.

Tests should cover these points. Setting a field and reading it back returns the same text, including empty and non-ASCII strings. Setting one field leaves its neighbours untouched. Setting `DbId` copies the value, so a later change to the source id does not show through the address. `GetOrderListPart` returns null for "", "0" and "abc", and round-trips a real part's address written as decimal.